The Performance Optimization page cannot be added to the main window yet. Its code-behind no longer builds against the current shared enums for toasts, progress states, blocking-completion types, UIM notices and the error response. Its RAPID update button has no handler. Dummy mode leaves the page empty. It drops replies whose device index is larger than the number of listed drives. It also records the opposite TRIM usage event from the command it actually sends. The page should build, be reachable from the main window, show dummy data, handle replies for every listed drive, and record TRIM usage correctly, so the feature can be exercised and tested end to end.

The message handler for feature replies has four branches: disk info, success, failure and progress. Each one has the same early return when `featMsg.DEVICE_INDEX >= viewContentsDataContext.POInfoList.Count`, and then scans `POInfoList` for the matching `PerformanceOptimizationInfo`. That guard treats the device index as a position in the list. It probably is not one, because the scan that follows exists precisely to find the drive by index. A system with one listed drive at device index 1 would have all its replies thrown away. I'm dropping the guard in all four branches and letting the lookup decide. I still need to check that every branch copes with `driveInfo` staying null when nothing matches. The failure branch, for one, writes to `driveInfo.ProgressInfo` directly.

Most of the rest is the page catching up with renamed shared types, and it won't compile until it does. `eBlockingCompletionType` members now carry the `eBlockingCompletionType_` prefix. `eToastType` uses `Success` and `Error` rather than upper case. `eProgressState.Failed` becomes `Error`, and the reset to `Ready` becomes `Default`. The failure response is `ePOF2PResp_ERROR`. The system-notice value is `eUIM_NOTICE_SYSTEM_NOTICE`. I'm renaming rather than adding aliases so that the page has a single vocabulary with the rest of the app. The RAPID helper file gets the same treatment in parallel: `eRAPIDSupport.Supported`, the `OneTextOneButton` popup layout, and a static import of `POMsg`. The context's property notification also changes to `IsPOOtherCatagory`, and that name has to match the bound property exactly.

There is a real logic bug in `tbTrim_Click`. When the toggle is checked, the code sends `ePOP2FCmd_TRIM_REQ_ENABLE_TRIM` but records `PO_DISABLE_TRIM`. The else branch has the mirror-image mismatch. The commands themselves are right, so the fix is to swap the two `SetFeatureUsage` calls so that usage follows what was actually requested.

`RequestDoneDummy` is empty, which is why dummy mode shows nothing. It should copy `POInfoList` and `DriveIndex` from the supplied `POContextValues` into the page's `DataContext` when that context is a `POContextValues`. Doing nothing when it isn't avoids a null dereference during early load.

The RAPID button is probably wired from the markup, so I need `btnRAPIDUpdate_Click`. It announces a blocking operation through `uimWrapper.NotifyBlockingOperationStarted` with the `IDS_RAPID_MODE_UPDATE` string, then calls `rapid.RAPIDUpdateDisable()`. I'm also adding `ShowRAPIDEnablePopup(bool)`, a yes/no confirmation that picks the enable or disable question string and returns whether Yes was chosen. That lets the RAPID flow ask before switching. I'll check that the string IDs exist in the resources. Once all of this builds, the main window registers the page under `IDS_PO`.

Tests should go through the bridge, not the UI. They need to cover five things:
- Disabling and then enabling TRIM comes back as `ePOF2PResp_TRIM_DISABLED` and `ePOF2PResp_TRIM_ENABLED`, and disk info's `TRIM_STATUS` follows each change.
- Disk info for index 1 reports `DEVICE_INDEX` 1, and index 2 reports `ePOF2PErr_NO_VOLUME`.
- RAPID enable and disable both return `ePOF2PResp_RAPID_RESULT` carrying the right state, index and serial number, and a status query afterwards reflects the last change.
- Starting optimization yields progress replies before a final success that carries `LAST_PERF_TIME`.
- Starting optimization on a disk with no volume fails with an error.